Clicking the run button cannot be exercised by the tests. The generator's location is fixed in the code, and a confirmation dialog appears before each run. Every test also spells out the same template-and-model picking steps. Tests need runs driven end to end without prompts, with short setup.

Right now this test picks its files by hand. It queues template.pdf for the next dialog and invokes select_pdf_button_Click, then queues a.stl and b.stl and invokes select_objs_button_Click. The run tests I'm adding need exactly this setup, and they also need confDialog set to 0 so that run_button_Click doesn't stop to ask for confirmation. Repeating those steps in every test would drift. So I'm putting them in one helper in the UI test support class. It takes the form, the folder and the model file names, and it always uses dir/template.pdf, the same way the existing tests already do. This test then calls that helper instead of its four lines.

Setting confDialog to 0 here should be harmless, because it only matters before a run, but I still need to check that this test never counts on the prompt. The rest of the test stays as it is: it switches to multiButton and clears row 1's annotation number, and it should still pass. For the run itself, the generator path has to become the fileCmd setting, resolved against runPath. That lets a test swap in a stub that writes template_3D.log. The tests should then check the log order per pass, that tmp_* files are cleaned up, that the status text is correct, and that mixed file types stop the run.